Create_Texture_Animation creates a random generator and a Random instance that nothing uses, and it names its texture info lshipTextureInfo, as if it held a particular ship sprite. This is a general helper, so I want the dead code gone and the name made generic. Behaviour must not change.

Create_Texture_Animation builds a TextureInfo from the file and tile_amount. It assigns that to a new SpriteTile with normal blending, sizes the quad to one tile using TileSizeInPixelsf, and centres it. Before the sprite is built, it also constructs a RandGenerator seeded with 0 and a System Random, and neither local is read in the part I can see. I still need to confirm that the scheduled update further down does not touch gen or random. If it does, removing them would break the build. If it doesn't, they are dead and can simply be deleted. The compiler will tell me either way.

The local name lshipTextureInfo reads like a leftover from a ship-specific sprite. I'm renaming it to texture_info to match the snake_case parameters. The rename has to cover every use in the method, including the quad sizing. Nothing outside the method can see the local, so callers need no changes.

This is a cleanup in the same spirit as the other unused-variable and redundant-cast tidying going on elsewhere. A test only needs to check that the animated sprite still gets the right tile-sized quad and still advances through its tiles.